On the settings form, the "Connections" tab lets the user edit connection records directly in the grid. Today a changed cell, such as a connection's caption, does not reliably reach the SET_ConnectionStrings table when the user moves to another row, so the edit can be silently lost. Edits made in the settings grid should be written to the database as soon as the user leaves the row.

In EditorParameters, IsDataGridView is currently a plain public field, and the editor kind lives separately in Type. Code that marks a grid page as editable in place, as PageDataGrid.Setting does for the connections grid, sets IsDataGridView = True and leaves Type unchanged. Logic that decides whether to save a row on row leave probably checks Type = TypeEditor.DataGridView, so the two flags disagree and the save never fires. Rather than track down every caller that sets one flag and forgets the other, I'm turning IsDataGridView into a property whose setter also sets Type to TypeEditor.DataGridView when given True. Setting it to False leaves Type alone, so an editor type chosen elsewhere is not wiped out. I still need to check whether anything assigns Type after IsDataGridView and would overwrite it.

The test runs through the whole form with CurrentMenu set to Nothing, because the "Свойства" tab sits in the interface database and is reached from the main window. It selects tab index 1, waits for the PageDataGrid_Connections navigator to load, starts an edit on the Caption cell of ConnectionID 2 and types "[ИМПОРТ] 2", then moves the current cell to row 0. It then reads Caption back from SET_ConnectionStrings. It also asserts that TestDb.Shown is empty, so no message box comes up along the way.